Jasan600's "주택외건물" button opens the asset entry form as a building only (kind 2). There is no way there to record a building together with the land under it (kind 3), although the form already has a land-and-building layout. The user should be able to mark, on a building entry, that the land is included. The form should then show the kind-3 fields, labels and title, and save the asset as kind 3. Unmarking returns it to a building only. Separately, a 과점주주 base's vehicle amount must be counted once, not on every tax line.

Today the kind `sJgu` is read from `qryList`'s JGU when the form loads and never changes after that. The title gets " - " plus `JasanName(sJgu)` once, at load. `ShowKind` only rewrites the CC06/CC04 labels for kinds 2 and 3 and relies on the designer text for land. It clears CC06's buttons for kind 2 and never puts them back. On save, JGU is not written, so whatever kind the row was opened with stays. Since the "주택외건물" entry always opens as kind 2, a building with its land cannot be entered from there.

I want a check box on the form, `chkLand`, shown for kinds 2 and 3 and hidden for land. Its `CheckedChanged` handler flips `sJgu` between "2" and "3" and calls `ShowKind` again. That makes `ShowKind` re-entrant, so it has to set everything explicitly rather than assume a fresh form. Both labels are set for all three kinds: "종류(지목)" and "면적(㎡)" for land, "토지 지목" and "토지면적(㎡)" for both, "종류" and "건물면적(㎡)" for a building. CC06 loses its button for kind 2 and gets an `EditorButton` back when it has none, because only land has a category to pick. I need to check that CC06's button handler does not depend on a particular button instance or index. The title moves out of load into `ShowKind`. It is rebuilt from the part before the first " - ", so toggling does not pile up suffixes. This assumes the base caption itself has no " - ".

I considered a separate button or a kind selector instead of the check box. But the only real choice on a building entry is whether the land comes with it, and land alone stays its own entry. A check box says exactly that. It also lets the existing kind-3 visibility rules (`lbCC06_GUN`, `CC06_GUN` and the rest) do the rest of the work.

Re-entrancy needs care. `ShowKind` sets `chkLand.Checked = bBoth`, which can raise `CheckedChanged` during load and during the handler's own call. The handler therefore returns early for land, and when the box already agrees with `sJgu` (checked exactly when it is "3"). That stops the loop and keeps load from changing the kind. On save, `qryList.SetString("JGU", sJgu)` goes right after `qryList.Edit()`, before the field copy, so the stored row carries the kind the user ended with. The designer also needs the new control, and the rows below it shift down to make room.

While looking at how kind 3 produces two lines in `TaxLines`, I noticed a double count. `CC10_InputData4`, the vehicles of a 과점주주 base that stay out of the rural special tax, is passed on every line when CC03W is "020". That is wrong once a base splits into a land line and a building line. It should go on the first line only, like `old_NAPAMT_1..4` already do, so I gate it on `bFirst` and update the summary comment. The list screen probably needs its CALC totals refreshed after the dialog returns, since the kind can now change underneath it. That is worth checking where the grid refreshes.

The existing kind-3 test should now open the form as kind 2 with `chkLand` set to true. It should assert that the saved JASAN600 row has JGU 3, as well as the reduction fields and the land and building lines it already checks. A useful extra check: ticking and unticking leaves a kind-2 row with a single building line. Another: a 과점주주 kind-3 base does not carry the vehicle amount on its second line.